The lobby has no way into the cave, where crafting, retreat and the other cave features live. It also has no way to turn jade into spirit stones from the top bar: only the jade button works. The scene always looks the same, even after the role reaches the fairy realm. When a crafting production finishes, nothing tells the windows that show a "done" badge, so the badge only appears once the player reopens something.

The lobby should open the cave and the spirit-stone exchange. It should show the fairy realm's scene once the role has reached it, and announce each finished production as it finishes.

Today the lobby manager wires a fixed set of bottom-root entries: system, inventory, battle record and activity. The top bar shows name, realm, spirit stones and jade, and only the jade button is hooked up in the view. Each time the lobby is shown it calls `SetDownRoot`, `FreshLobbyInfo` and `ShowBanner`, and Update only refreshes the info. Nothing here knows about productions. The background is whatever the prefab carries, so it never reflects the role's progress.

The cave window (`WindowBig_CaveChoose`) and the gold exchange (`Window_ExchangeGold`) need entry points. I'll add `BtnCave` and `BtnAddGold` to `ViewObj`, fetched by name like the other buttons, and open the two windows with the same `OpenWindow<T>(WinName...)` pattern the other entries use. The prefab has to provide objects named `BtnCave`, `BtnAddGold` and `LobbyBg`, and the `WinName` entries have to exist. Both need checking in the other files.

For the scene, `PlayerPrefsBridge` now exposes `IsEvolute`, which is true once the level reaches `module_fairy_map`. I'll add a public `SetWindowSp` that loads "BG_Lobby_1" or "BG_Lobby_0" through `SharedAsset.LoadObjNoRelease<Texture>` into a `RawImage`. I call it when the lobby is shown. Making it public lets whatever handles a breakthrough into the fairy realm call it without reopening the lobby. I could refresh it every frame in Update, but that would reload the texture constantly, and the realm changes only on level-up.

For finished productions, the alternatives are a timer per production or polling. Productions are started from `Window_RecipeDetial` and live in `ProduceAccessor.ProduceList`, and the lobby is always alive with an Update already. So I'll poll: keep `mProduceCheckTime`, and each frame look for any produce whose `FinishTime` falls in the half-open window (last check, now]. If one does, send one `EvtType.ProductFinish` notice and break, then advance the check time. The bounds matter. With a strict lower bound and an inclusive upper bound, a finish landing exactly on a frame's timestamp fires once and never twice. Breaking after the first match means several productions finishing in the same frame cause one notice, which is fine because listeners re-read the whole state. `EvtItemData` and `EvtType` probably come from `Common`, hence the new using.

One edge case: `mProduceCheckTime` starts at 0. The first Update will therefore fire for any production that finished before the lobby existed, such as one completed while offline. That seems desirable, since badges should appear on entry, but it is worth confirming that listeners tolerate a notice right at startup. Update only runs while the lobby object is active. While it is hidden, the check time does not advance, so the notice is deferred rather than lost. The list could also be empty or null early in login; `GetProduceAccessor` returns `PlayerData.Produce`, and whether that and its list are always initialized needs a look.

Tests should pin down a few things. The cave and gold buttons open their windows. The background texture follows `IsEvolute` on both sides of the `module_fairy_map` threshold. A production whose finish time passes while the lobby is active produces exactly one `ProductFinish` notice and no repeat on later frames. Two productions finishing within one frame produce a single notice. I'll also update the header comment to describe the scene, the exchange and the production notice.